The UI testing fakes no longer build against the updated SDK interfaces. The wrapper factory assigns the snap-in to `Entity` through `IUIEntityWrapper`, which no longer exposes a setter there. Created wrappers still need to come back holding the snap-in they were created for.

The factory looks up the registered wrapper type by `snapIn.SerialNumber`, invokes its parameterless constructor, and casts the result to `IUIEntityWrapper`. It then sets `wrapper.Entity = snapIn`. The interface's `Entity` is now a getter typed as `ISnapIn`. Implementers like `EntityWrapprFake` keep a public settable `object Entity` and add a getter-only explicit implementation, so the assignment through the interface no longer compiles. I can't add a setter to the interface, and a hard cast to one fake type would break other registered wrappers. So I set the concrete type's public `Entity` property by reflection instead.

There are edge cases. The explicit implementation is private, so `GetProperty("Entity")` finds only the public one. If a registered type has no public `Entity`, the null-conditional call silently skips the assignment. A null wrapper still throws, as it did before. A test should check that a registered fake comes back with its `Entity`, read through the interface, being the same snap-in.